The item-slot flags and enemy-definition fields have confusing, inconsistent names. The enemy importer calls the item word's bits "labelled", "wielded", "power use" and "crystal", while other code building item slots uses different names again. The enemy record mixes spellings and vague terms such as Unknown, Defence, Movement, Movetype and Status. Every item slot should use one set of names that says what each bit means: equipped, AI-usable, dropped by enemy and broken. The enemy stats should use consistent, descriptive names, so readers and callers stop guessing.

In the enemy importer, `ReadItem` takes a 16-bit item word and rejects any word that sets bits 8–12 (mask 0x1F00) with an `InvalidDataException`. It builds an `ItemSlot` from bits 0–6 (the item), bit 7 (0x80) and bits 13–15 (0x2000, 0x4000, 0x8000). The named arguments it passes, `Labelled`, `Wielded`, `PowerUse` and `Crystal`, and the comment reading $A085 as "labelled, wielded and crystal" do not describe what those bits do. Other places that build item slots pass their own names, such as `Cursed/Repair/Charged` or `Broken/Revealed`. So the same record is read three ways, and a reader cannot tell which bit is which.

I am settling the `ItemSlot` parameters on `Equipped`, `AiUsable`, `DroppedByEnemy` and `Broken`, keeping the same bit positions. The importer keeps passing named arguments, so any caller left on an old name fails to compile rather than quietly binding a flag to the wrong bit. That means the ally-start code and the inventory code need the new names as well, and any other `ItemSlot` constructions still need a look. I am also fixing the comment so $A085 reads as item 5, equipped, AI-usable and broken. On `EnemyDefinition` I am renaming `Unknown`, `Defence`, `Movement`, `Status` and `Movetype` to `UnknownByte`, `Defense`, `Move`, `InitialStatus` and `MoveType`. The offsets they read and the `movetype >> 4` shift stay as they are. Every reader of those properties has to follow.

A test should pin the following down. $A085 gives item 5 with Equipped, AiUsable and Broken set and DroppedByEnemy clear. A word with 0x4000 alone sets only DroppedByEnemy. Any word touching 0x1F00 still throws. An imported enemy should show its stats under the new property names, with the same values as before.